When a UI border is drawn with horizontal or vertical mirroring, the secondary UV channel comes out shorter than the vertex list, so the mesh is rejected or renders wrongly. Mirrored borders should produce one secondary UV per vertex, like non-mirrored ones. A border that yields no geometry at all should also clear its triangles rather than leave stale ones.

In the border-building code in UIBorderDrawer, each corner segment adds secondary UVs built from the step and gap coordinates (gap0_u, gap1_u, step_y and the rest). When mirrorHorizontally or mirrorVertically is set, the vertex generation probably inserts extra midpoint vertices to split the quad for mirroring, but meshUV2s only gets the base entries. The counts then drift apart. I'll mirror that structure: under the same mirror condition, compute mid_u and mid_v as the averages of the gap coordinates and append eight UV2s. Four run along the mid column (step_v, gap0_v, gap1_v, step_y) and four along the mid row (step_u, gap0_u, gap1_u, step_x). Their order has to match the order in which the mirrored vertices are emitted, so I still need to check that against the vertex code.

Separately, dataOUT.meshTriangles is assigned only when meshTriangles.Count > 0. An empty result then keeps whatever triangles were there before, and those would index vertices that no longer exist. Assigning the list when meshVertices.Count == 0 as well clears that case. A test should check that meshUV2s.Count equals meshVertices.Count with each mirror flag on, and that an empty border gives an empty triangle list.